When one best-practice check fails, for example the share ACL check when no share is named, the whole request fails. Only that check should be reported as failed: the response should carry code 102 and still return the results of the checks that succeeded.

The loop over enumerationTaskList treats any task with IsCompleted as a success and reads task.Result. IsCompleted is also true for faulted and canceled tasks, and reading Result on those throws. So the 102 branch with BESTPRAC_DEBUG_FAILED and the warning log only runs for tasks that have not finished. The code that waits on the tasks calls Task.WaitAll first, which throws an AggregateException before the response is built, so that also has to change. There, WaitAll gets wrapped and its AggregateException is dropped, since every task has finished by the time it returns or throws.

Here I check task.Status == TaskStatus.RanToCompletion. That covers faulted, canceled and unfinished tasks in one branch, which keeps the existing 102 path, message and log, and I update the comment to match. I don't inspect each exception. The per-task outcome is already enough for this response. A test should call DebugCIFSBestPractices with an empty SdBestPracticeRequest and assert that SDError is 102 and that BestPracticeResultList is not empty.